Several small helper methods in the wr_Lib1 security and zip code store a result in a throwaway local variable just to return it on the next line. The same pattern shows up elsewhere in the codebase. It adds noise and makes these wrappers look more involved than they are. The wanted outcome is tidier helpers that return their results directly, with behaviour and public signatures left exactly as they are.

The encrypt and decrypt wrappers, EncryptBinByte and DecryptBinByte, convert both strings with ConvertStringToByteArray and pass them to EncryptBin or DecryptBin. Each puts the result in bRes and returns it. ConvertStringToByteArray gets the Windows-874 encoding and stores the bytes in bites before returning them. ConvertByteArrayToString decodes into cStr and returns that. None of these locals is read again or changed, so they add nothing. I'll make each method return the expression directly. I'm keeping the enc local in ConvertStringToByteArray because it names the encoding and isn't the redundant part.

The zip helpers have the same two conversion methods, so I'll tidy them the same way. There the decode routine also starts cData as an empty string and appends the converted result only once. Returning ConvertByteArrayToString(rByte) directly gives the same string. A similar wrapper in the ALLANIX deserialization is worth the same treatment. Behaviour shouldn't change at all: the same encoding, the same calls, and the same exceptions if an input is null. A test should round-trip a Windows-874 string through encrypt, decrypt and the conversion helpers and check the output matches what it was before.